When the player equips a melee item whose model is built only from skinned mesh parts (for example a scythe made of a skinned blade and a skinned handle, with no plain mesh filters), the held item comes off the hand. It ends up unparented at the world origin instead of staying on the right-hand weapon joint. Such items should stay in the hand just like ordinary mesh-based items, so that the item shows and behaves correctly in VR.

In the held-item code, the branch for items with multiple renderers saves the item's parent, local position, local euler angles and local scale. It then reparents the item to measure its bounds. The saved transform is only put back inside the branch where MeshFilters were found and the BoxCollider was sized. When no MeshFilters exist, the code only logs "Could not encapsulate multiple-renderer item. No MeshFilters found." and moves on. An item made only of SkinnedMeshRenderers hits exactly that path and is left with no parent at the origin.

I will move the restore of parent, position, rotation and scale out of the if/else, so it runs in both cases. I could also teach the bounds code to read skinned renderers, but that is a separate change to how the collider is built. The real bug is the lost transform, whatever the collider outcome. The error log stays as it is. For a skinned-only item, no collider gets sized.

For the test, the Equip fixture needs an optional skinned mode. In that mode the model is an empty GameObject with two child parts, "blade" and "handle", each carrying a SkinnedMeshRenderer. Two parts are needed to reach the multiple-renderer path, and there is no MeshFilter anywhere. The default cube path has to stay the same, so the existing club and axe assertions still hold. After the existing checks, the test equips "scythe" in skinned mode and asserts that Placement() starts with "right". That proves the item is still on the right-hand weapon joint. I am not pinning exact numbers here.